When a data-acquisition block fails to write to the HDF5 dataset, the failure is silently swallowed, so missing blocks go unnoticed and are hard to diagnose. Failed writes should leave a debug-level log entry naming the block number, the dataset, and the error message.

Right now the block write goes through HDF5Writer.int64().writeMatrixBlock using the instrument's HDF5 dataset name and the current block number. Any exception is caught and dropped with an empty catch. Execution then creates a fresh block and increments the block number. I want to keep that flow intact, because acquisition should carry on past a bad write. The only problem is that nothing records the failure. So I bind the exception and log it through the existing LOG at debug level. The message says which block number failed, the dataset name, and the exception's message. I get the message via java.lang.Throwable.instancehelper_getMessage, the same helper style the surrounding code uses.

I choose debug over warn or rethrowing because a failing writer could otherwise flood the logs once per block. Rethrowing would also change behaviour. One edge case is that the exception message may be null. String concatenation then just appends "null", which is acceptable. A test should force writeMatrixBlock to throw and check two things: a debug entry containing the block number and dataset name is emitted, and the block is still replaced and its number incremented.